The Android resource names in the sign-in screen and its neighbours follow no common scheme. Some are camelCase, some snake_case, some PascalCase, and many, like `welcome`, `contentFrame` or `comments_text_edit_padding_*`, don't say which screen owns them or are borrowed from unrelated screens. The intent action constants also sit in the same holder as the extras keys. This makes resources hard to find, easy to reuse by accident, and risky to change. Every layout, menu, id, string, dimension and drawable the sign-in activity uses should follow one screen-scoped naming convention, with no change in behaviour.

Today the sign-in activity inflates `Resource.Layout.welcome` and `Resource.Menu.slim_signin`. It finds its progress container via `progressBarRootLayout` and places every sign-in fragment into `Resource.Id.contentFrame`. It handles menu items `open_help`, `open_settings` and `send_feedback`. It takes its toolbar logo from `Resource.Mipmap.SeldavexToolbarLogo`. For the site SAML username prompt it borrows `comments_text_edit_padding_*` dimensions that belong to a commenting screen. None of these names tie back to the sign-in screen, and the mix of casing styles shows the resources were named ad hoc over time.

My approach is to rename everything after the screen that owns it: `sign_in_activity` for the layout, `sign_in_menu` with `sign_in_menu_help`, `sign_in_menu_settings` and `sign_in_menu_send_feedback`. The ids become `sign_in_activity_progress_root` and `sign_in_activity_fragment_layout`. The prompt gets its own dimensions, `sign_in_choose_user_text_vertical_padding` and `sign_in_choose_user_text_horizontal_padding`. Strings become `gallery_button` and `username`. The logo moves to `Resource.Drawable.seldavex_appbar_logo`. A shared alias would be smaller, but I'd rather give the prompt its own dimensions, so later tweaks to the commenting screen can't shift the sign-in padding. The same convention applies to the navigation drawer (`navigation_drawer_*`, `app_menu_*`), the interactive viewer menus, and the choose-server fragment, which also stops using the `R` alias for layouts and ids. Those XML files and their callers have to be renamed together, or the generated `Resource` class won't compile.

For intent actions, I'm moving the action constants into `Intents`, probably a dedicated holder for action strings. `IntentParams` keeps only extras keys such as `ViewModelStoreKey`, which the switch in `InitializeUI` still reads. The important edge case is that the string values of the actions must stay identical. The `IntentFilter` attributes generate manifest entries from them, and whatever code starts the sign-in activity with these actions needs a look to make sure it references the new constants and not stale copies. The `[Activity]` attribute now sits directly above the filters, so the class registers itself alongside its filters. I need to confirm there is no second registration for it elsewhere in the manifest.

Some things deliberately stay the same. The fragment tags ("SlimChooseServerFragment" and the others) stay, because `FindFragmentByTag` lookups and the back stack names depend on them. The content descriptions stay too ("buttonOpenGallery", "textFieldSiteSamlUsernameId"), since UI automation probably locates views by them. Hidden SAML auth still adds instead of replacing, so the current content stays visible underneath. Only the container id changes.

The `Seldavex.Mobile.Core.Analytics` and `Seldavex.Mobile.Client.Android` usings are no longer needed in this file, and `Seldavex.Mobile.Core.Interop` goes away in the viewer fragment. I'll drop them to keep the files clean. This is safe as long as nothing in those files still resolves a type through them, and the compiler will confirm that.

A test should pin down that the project builds against the renamed resources. Each sign-in action (choose server, local auth, SAML, hidden SAML, select site, prompt username, dismiss) should still show the right fragment, or finish for dismiss. The help, settings and feedback menu items should still route correctly, and the drawer's sign-out, settings, help and feedback entries plus the site actions group should still add and remove correctly across pause and resume.